Iterating a combined inventory gives wrong results. The first item of each sub-inventory can be skipped, or a stale position can be reused after a reset. Removing an item that sits in no sub-inventory can also crash. Enumeration should visit every item, and removal should return a sensible result in both cases.

The enumerator inside CombinedInventory starts m_currentInventory at -1 but leaves m_currentItem at its default of 0, and Reset puts it back to 0. If MoveNext works by incrementing the item index before reading, then starting from 0 makes the first item land at index 1, so one item is skipped. Using -1 for both the initial value and the Reset value makes the "before first" state match the one m_currentInventory already uses. I still need to check that MoveNext sets the item index back to -1, not 0, when it moves on to the next sub-inventory. A test should enumerate a combined inventory with several populated sub-inventories, compare the result to the full item list, then Reset and enumerate again.

In the removal override, the code calls base.RemoveItem, throws its result away, and then calls inventory.RemoveItem. When no owning sub-inventory is found, inventory is probably null, and this throws. I will keep the base result and return it when inventory is null; otherwise I return the sub-inventory's result as before. A test should remove an item that belongs to no sub-inventory and expect no exception.